In the report's table row that lists the service-water totals, the second-to-last cell is still named and labelled as the service-water volume item (its placeholder text is the same as its name). That identity no longer matches the data item the cell is meant to show. The cell needs to be renamed, with its placeholder text to match, so it lines up with its intended item. The printed layout must stay as it is: same font, right-aligned text, same width in the row and same position.

The designer builds `xrTableRow15` from five cells in order: `xrTableCell80`, `xrTableCell81`, `tb3ATotsrvicwaterTm`, `tb3ATotsrvicwaterVlm3` and `xrTableCell84`. The fourth cell gets the "맑은 고딕" 10pt font, right-middle alignment, a weight of 1.0683245362828493, and a `Text` equal to its own name. That `tb`-prefixed naming, with the name doubling as placeholder text, suggests the cells are meant to be filled by name and that the name should carry the data item. As things stand, this cell carries the service-water volume identity, and that is not what it should show.

The fix is a rename in every place the designer touches the identifier: the field declaration, the instantiation in `InitializeComponent`, the row's `Cells.AddRange` list, the property block including `Name`, and the placeholder `Text`. If the designer's `Name` string were left unchanged, the rename would be cosmetic only. Whatever matches cells by name would still see the old identity. So the field name, `Name` and `Text` all have to change together to the new identifier.

I could leave the old cell alone and add another cell for the new item, but that would change the column count and the weights in a row laid out to line up with the rows above and below. Keeping the same cell object and changing only its identity preserves the layout exactly. The font, `StylePriority` flags, alignment and weight all stay as they are, and the cell keeps its place between `tb3ATotsrvicwaterTm` and `xrTableCell84`.

No other code file changes with this. Before I finish, I still need to search the whole project for `tb3ATotsrvicwaterVlm3`. Any code-behind reference to the field would stop compiling. Any string lookup by the old name would quietly stop finding the cell. I should also look for data-source keys or name-based fill logic that expects the new name. If the report has a resource file or stored layout that keeps control names, that needs a look too. Whatever filled the old volume value may now have nowhere to go, and that should be a deliberate choice.

A test should render the report with sample data and check several things. The renamed cell should show the expected value and not its placeholder name. It should stay right-aligned at the same width. The other four cells in `xrTableRow15` should keep their output. If it is easy to add, a check that the report has no control still named `tb3ATotsrvicwaterVlm3` would guard against the old name coming back.